AppListEntry only has working access to its base IAppListEntry interface. The members that come from the later IAppListEntry2, IAppListEntry3 and IAppListEntry4 interfaces need their own interface reference on the native object, and nothing creates those references today. AppListEntry should obtain each one on first use, keep it, and reuse it, including when several threads hit it at once. Callers on newer Windows versions need those members.

AppListEntry currently reads DisplayInfo through the cached _objRef_Windows_ApplicationModel_Core_IAppListEntry reference. The versioned interfaces have backing fields, _appListEntry2ObjRef, _appListEntry3ObjRef and _appListEntry4ObjRef, but nothing fills them. The accessors that should go through them probably expect a fallback of the form "field ?? create()", and that fallback does not exist yet. The same pattern is needed across many wrapper classes: the chat reader and trigger details, contacts, package status and id, and the user data account provider operations. I give AppListEntry one small private factory per interface.

Each factory calls NativeObjectReference.As with the matching IID from global::ABI.InterfaceIIDs. It publishes the result with Interlocked.CompareExchange against null and then returns whatever the field holds. If two threads race on first access, both may create a reference, but only one is stored, and both callers get that stored instance. A lock would be heavier and would not fit the other wrappers. I mark the factories MethodImpl NoInlining so the cold path stays out of the inlined getter and the common cached path stays small. I keep three separate methods rather than one parameterized helper, because each writes to a different field by ref and the other classes follow the same one-per-interface shape. A test should check three things: members from each newer interface work on a real AppListEntry, repeated access yields the same reference object, and concurrent first access from several threads settles on a single stored reference.